The shell view model hands several small UI updates to the UI thread: clearing IsSchemaLoading after the WO project path check, raising property-change notifications for the project configuration, and selecting the application menu tab. Each call uses an awaitable dispatch whose task is dropped without being awaited or observed. That leaves warnings and hides any exception thrown inside the callback. These updates should be posted to the UI thread as plain fire-and-forget work, queued without blocking the caller, with the same visible behaviour as before.

In each of these places the code calls Execute.OnUIThreadAsync with a void lambda and discards the returned task. That happens in the ApplicationSettingsWOProjectPath handling on the invalid path, after a successful load and in the exception branch. It also happens in the background Task.Run that raises IsBralemexProjectConfiguration and IsProjectAvailable, in the SelectedTabItem assignment on ApplicationMenu, and when the menu opens and SelecteMenuItemIndex is set to 2. None of these callers want to wait for the UI work. They are plain posts. Using an awaitable API for them creates an unobserved task. Depending on the Caliburn.Micro version the project uses, the overload may also expect a task-returning delegate, so I need to check that against the package reference the other files touch.

Execute.BeginOnUIThread is the non-blocking, non-awaitable post, so it matches what the code already relies on. Adding await would force the surrounding methods or property setters to become async, and some of these are setters, which cannot be. Execute.OnUIThread would run synchronously and could block the Task.Run worker, or the path-validation flow while it holds ApplicationSettingsWOProjectPathLoaded, and that risks stalls.

Ordering matters. The semaphore is released before the IsSchemaLoading reset is queued, and that stays the same. The reset still runs later on the dispatcher rather than inline. In the invalid-path branch IsSchemaLoading is already set to false synchronously before the post, so the posted lambda mostly handles the wasSchemaLoading follow-up. I should search the rest of the project for other OnUIThreadAsync uses that drop their task. A test should check that after an invalid path, a valid load and a thrown exception, IsSchemaLoading ends up false once the dispatcher queue drains. It should also check that opening the menu ends on tab index 2.